The table wrapper classes reach the dictionary root inconsistently: some use `this.root`, some `base.root`, one a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. All of them should refer to `root` the same plain way, so every wrapper resolves the same root and stays easy to maintain.

The `wrappedTable` getter in this wrapper lazily resolves "Z67_IV_Production_Report_Setup_DUPCS". With a null form name it takes the global table from `this.root.Dictionary.Tables`. Otherwise it goes through `Forms[formName].Tables`. Across the wrappers the same lookup is spelled three ways. `this.` and `base.` only make sense for an instance member, while the fully qualified spelling suggests `root` is probably static. If it is, `this.root` probably fails to compile. So I'll use the bare `root` everywhere and let normal name resolution find it, rather than pick one of the qualified forms and copy it.

Behaviour should not change. The null check on the form name, the caching in `wrappedTable`, and the table-name strings all stay as they are. The comment about unknown form names failing on the first field read, not at construction, still holds. Some getters use `formName` and others `this.formName`; I'll leave that alone. The wrappers not yet touched still need the same edit, and I need to check that `root` resolves in each containing class. A test should confirm that both the global path and a form-scoped path return a table, and that a second access returns the cached instance.